Building the mobile session track list fails when a session's track code has no matching entry in the session-track application codes. It throws a null reference instead of returning data. Sessions with an unknown or unconfigured track code should still come through, with an empty track description, so the mobile event feed keeps loading.

Right now, when I build MobileTracks entries from each rowTrack, I call ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code) and read .Description directly. I do this in two places: when the first track is created, and in the else branch where trackDescr is computed. If the cache has no code for that value, the call probably returns null. Reading .Description then throws, and the whole load aborts. An empty or stale session_track_code is the likely trigger, since GetNullAsEmptyString turns a database null into "".

I'll put the lookup in one private static helper that takes the track code. It returns the description when an IApplicationCode is found and string.Empty when it isn't. Both call sites then use it, so the guard lives in one place instead of being repeated inline. The track code itself still passes through unchanged. A test should feed a row whose track code has no cache entry and check that the track is built with an empty Descr. A second check should confirm that a known code still gets its normal description.